The Vidal back-ends should be usable through the shared Vidal_interface contract, so code that handles the medication base need not know which back-end is active. Today the integrated class, VidalOrdonnanceIntegre, is declared as deriving from Vidal_interface rather than fulfilling it as a contract, and its public members are not tied to the contract's members. The wanted outcome is that both VidalOrdonnanceIntegre and VidalOrdonnanceLibrary build and can be held through a Vidal_interface reference, with every contract member resolved to the right method and no change in behaviour.

VidalOrdonnanceIntegre is a partial class spread over several files, and at least three of them declare `Inherits Vidal_interface`. Its public members, such as initPatientPhysio, getCodeMedicamentVirtuel, CalculPrixProduit, RechercheInteractionAlimentaire and the CalculInteraction* family, are plain public methods with no link to Vidal_interface. VidalOrdonnanceLibrary is the other back-end. It also has members like initialiserVidal, RechercheProduitParLibelle and RechercheClasseAtcParLibelle that are meant to answer the same contract, and they are not linked to it either.

The cause is that Vidal_interface is meant to be a contract and not a base class. If it is an Interface, `Inherits` in a class is a compile error. VB.NET also does not map members to an interface by name the way C# does: each implementing member needs an explicit `Implements Vidal_interface.Member` clause, or the compiler reports the interface member as not implemented. So I switch every partial declaration to `Implements Vidal_interface` and put the clause on each method that fulfils the contract. Repeating `Implements` across partial files is allowed.

The alternative the code suggests is to keep Vidal_interface as a class and have both back-ends inherit from it. That forces a single base class on each back-end, and there is nothing useful to share in one. The name also says it is an interface. An interface lets either VidalOrdonnanceIntegre or VidalOrdonnanceLibrary sit behind one reference without tying their hierarchies together. It costs some verbosity on each member, but it makes the mapping explicit.

Signatures must match the interface exactly, including ByRef versus ByVal, Optional parameters and their default values (for example `Optional ByRef libelle As String = ""`, and the several optionals on RechercheProduitParLibelle), and the return types. The ComboBox parameter appears as ComboBox in one class and System.Windows.Forms.ComboBox in the other. That is probably the same type, but the imports need a look. Private helpers such as ControlePoso stay outside the contract. I also need to check every partial file of both classes so that no interface member is left without an implementation. One of those files also refers to frmdocuordo.FlgListeComplete, which I point at FrmOrdonnance.FlgListeComplete instead. That is probably needed for the build to succeed as well. Callers that instantiate or cast to Vidal_interface as a class should also be reviewed.

The first check is that the project compiles with both classes implementing the interface. Beyond that, a test should obtain each back-end through a Vidal_interface reference and call representative members, such as CalculPrixProduit, CalculInteractionPatho and RechercheInteractionAlimentaire. It should confirm that the calls reach the concrete method and that ByRef outputs like prix, NbBoiteCalcule and libelle come back exactly as they did when the class was called directly.